This sample's XPS dispatch loop compares part types against GPXPSPartType members named FIXED_DOCUMENT_SEQUENCE, FIXED_DOCUMENT and FIXED_PAGE. These names do not match what the enum actually exposes, so the loop breaks. The sequence, document and page handlers should receive their parts again, the same way the other samples route them.

Right now the loop reads each igpXPSData and branches on PartType, comparing it against GPXPSPartType.FIXED_DOCUMENT_SEQUENCE, FIXED_DOCUMENT and FIXED_PAGE. It then casts XPSPart to IGPFixedDocumentSequence, IGPFixedDocument or IGPFixedPage and calls ProcessFDS, ProcessFD or ProcessFP. Each sample spells these members differently: eFixedDocumentSequence, FixedDocument, GPFixedPage and eGPOpcFDType all appear. The other samples are moving to a single spelling, eFDS, eFD and eFP, so I'll use the same short names here.

I'll change only the three comparisons. The casts, the handler calls, and the GPResult.FAILED break after each call stay exactly as they are. I don't want to add a fallback or a default branch, because that would change behaviour beyond the rename. This file may have other references to the old member names, and I need to check for them. A useful test is to feed in a small XPS package and confirm that ProcessFDS, ProcessFD and ProcessFP each run once for the matching part.